Paged lookups for processing fee invoices are exposed as GetPage, while other entities use ALL, Search, Filter or Page. All of these sit in one shared partial class, so names clash and callers cannot tell which entity a method serves. Lookups should be named after their entity.

Both GetPage overloads here take a where string plus page and page size, and one also takes an extra string appended to the query. GetPage(string, int, int) probably also exists for invoice tax included, with the same signature. ALL() does the same for school degrees and KPI actuals. In one partial class that either fails to compile or stays ambiguous. Some entities already have overloads named after themselves, such as SchoolDegree(int EntryID), so I'm renaming both overloads to ProcessingFeeInvoice and not inventing new generic names that could clash again.

Inside a method with that name, a bare ProcessingFeeInvoice in an expression would probably resolve to the method group. So the call to ALL has to stay fully qualified through ErpWeb.Services.Models. Every caller of the old GetPage still needs a look. A test should check that both overloads resolve and that Extra is still appended after the paged query.